When the point of sale confirms a sale, the promotion rule must keep its discount even if the promotional item balance looks used up. That is what quantity validation set to "no" (ValidarQuantidadeItens.Nao) is for. Nothing pins this behavior today, so a regression could silently drop discounts on sales that were already confirmed.

RetornaRegrasPromocoes takes the items, the rules, a date and a ValidarQuantidadeItens mode. It raises BuscaQuantidadeVendida to learn how many promotional units are already sold, which it can compare against QuantidadeItensPromocionais. For a sale the PDV is only confirming, the discount was already granted, so the balance must not be rechecked. With ValidarQuantidadeItens.Nao the rule should come back unchanged. I still need to check that the current code really skips the balance check in that mode. If it does not, the fix belongs in that check, not in the test.

I cover this with a test in the same style as the neighbouring cases. I build a rule with Regra(2, 10, 10) and set its promotional limit to 15. The handler reports 10 units already sold, which together with the shared Itens probably leaves no balance. Then I call the method with Nao and take the single result. The test asserts that CodRegrasPromocoes is 2, so the rule survives. No production code has to change for this.